Going offline behaves wrongly in two places. The admin home screen's connection watch seems to keep running after logout, or while another screen covers it, so a "no internet" message can appear over an unrelated page. Separately, pressing back on the More web page after dismissing its offline message should not end the app. Only the visible screen should react.

The admin home screen watches the connection and, once offline for long enough, shows the NoInternet message, whose OK exits the app. I suspect the watch is started when the screen is created and never stopped. A home screen logged out of, or one sitting under WebViewOuterActivity, then keeps polling and raises the message over whatever is in front. After a second login there may even be two watchers. The watch should probably start and stop with the screen's visibility and end when the screen goes. That is better than checking in the callback whether the screen is on top, which would leave stale timers running. On the More page, started offline and with the message closed, a back press after a pause currently seems to end the app. It should not.

I'll extend ConnectionWatchEndsTheAppWhenOffline. It logs out, logs in again and opens More, then goes offline. Waiting 10.5 must show no message. Going back to ADM_Home_Act and waiting again must show it, and its OK must still exit. The back-navigation test will start WebViewMoreActivity offline, close the message, wait 2.1 and press back. The app must not exit.